When an advance-argent account offer has no link whose Rel is "register", starting the registration crashes with a null reference. It should instead show the usual general error screen and leave the page usable. That way users get a clear failure and not a crash.

Right now the registration flow sets the running flag, shows the loader, and picks the first link in mAccountOffer.Links with Rel equal to "register" via FirstOrDefault. It then reads that link's Guid and Href to build a RegisterAdvanceArgentRequest for IRevolvingAccountService. If the offer carries no such link, link is null and those property reads throw. The loader stays up and mIsRunning is never cleared, so the page is stuck even if the exception is caught higher up.

I'll check for a null link right after the lookup. In that case I push the General ErrorScreen, reset mIsRunning, hide the loader and return early. That matches the error path the flow probably already uses for failed responses, rather than adding a new message. The comment describing the old throwing behaviour needs updating. A test should give an offer with no "register" link and confirm that the error screen is pushed, the service is never called, and the flag and loader are reset.